The curve-location setup in the fitting view model, LocaCurvilinearModel, is hard to read and maintain. Its locals have meaningless names such as clsRegee, clsclsRegete, xxx and yy, which hide which entry is the output choice, which is the gain choice, and what the merged dictionary holds. Please give them descriptive names so the code explains itself, with no change in behaviour.

LocaCurvilinearModel builds two LocationRoad entries and adds them to LocationSource. The first has ID 1, Code "SC" and an Info label read from the "output丨2cc" key. The second has ID 2, Code "ZY" and a label from "gain丨2cc". Both labels come from App.Current.Resources.MergedDictionaries[2], which is probably the language dictionary. The locals holding these values are clsRegee, clsclsRegete, xxx and yy. None of those names says what the object is, so a reader has to work it out from the keys. I will rename them to outputChoice, gainChoice, language and output, after the key each one reads or the role it plays.

This is a rename only. IDs, codes, keys, the dictionary index and the order of the Add calls all stay the same. The comment that the dictionary order decides where the keys are looked up still holds, and so does the one that SelectLocationPath maps ID 2 to curve code "1". The same tidy-up runs through the BLE view models: aaa becomes row, and the unused task handle sss is dropped. I will not reorder anything or cache the dictionary lookup, because that would mean checking behaviour. It is enough for the project to build and for LocationSource to hold the same two entries, in the same order and with the same labels, as before.